Two problems affect the converters for 2-byte-per-component images. First, rows after the first land in the wrong place whenever the row pitch is given in bytes. Second, 16-bit samples above 32767 come out wrong, because a value like 40000 should saturate to 255 when converting BGR2 to BGR. Rows beyond the first and bright 16-bit pixels should both convert correctly. This matters for any view with a custom pitch and for real 16-bit camera data.

In several 16-bit converters the code adds `h * widthStepSource` to a pointer that is already typed as `short*` or `UInt16*`. The pitch is a byte count, so the offset gets scaled by the element size and lands two times too far. The 3-component swap loop has this problem. The planar 2-byte path does too, both in its row pointers and in how `gptr` and `bptr` are placed after the red plane. In the swap loop the first row is always right, so single-row tests pass. The other problem is that the source is read as signed `short`. A sample of 40000 becomes negative, so the "above 255 saturates to 255" check never fires and the value is mangled. I'll do the row offset in byte pointers and cast only once the address is final. That is better than dividing the pitch by two, which would break on odd or padded pitches. I'll also read samples as `UInt16` and cast explicitly where a `short` is written, which keeps the gray and float converters consistent.

For tests, I build a two-row view with a 6-byte pitch over a four-row block. With the bug, the second row reads and writes 12 bytes in, which is still inside the block, so the test fails on the values rather than crashing. I check that the swapped output is 3,2,1,6,5,4. A separate one-pixel test converts 40000, 200, 300 and expects 255, 200, 255. That covers both the high unsigned value and ordinary saturation. The planar path probably deserves its own test later.